Setup › Debug Logging in the menu does nothing today. It has no check mark, and the app's debug log output can't be switched on from the UI. Choosing it should turn detailed debug logging on or off and show its state. The choice should survive a restart, and a factory reset should turn it back off. Support can then ask users to enable debug logs without any manual file editing.

AppHost.Create builds the preferences store, the FileLog and then the ShellViewModel, and wires routes on the shell's Router. Nothing registers "setup.debugLogging", so the menu item has no route and no checked state. FileLog already has a static DebugEnabled switch. The fix is to read a saved bool from preferences right after the log is created, so debug lines from startup itself are covered. Then I register the route on the shell's Router. It flips FileLog.DebugEnabled, writes the new value back with SetBool, and passes isChecked reading FileLog.DebugEnabled so the menu reflects the live state. I'll name the key with a constant next to LanguagePreference.

I do the registration here, not inside ShellViewModel, because the shell probably doesn't own the preferences object or FileLog, and AppHost already holds both. A missing key should read as false through GetBool, so a fresh install or a factory reset that clears preferences leaves logging off. I still need to check that GetBool defaults to false. A test should pin down that the toggle persists across a fresh preferences load and that the checked state follows the flag.